Several test classes each carry their own private copy of a helper that captures the printed screen through GameHost.PrintScreen, and MenuTests also has a private tap helper. The duplicates should go away so that every test reads the screen, and taps buttons, through one shared place in the test support code.

In StartTests, InfoTests, SocialTests and MenuTests there is the same private static Screen method. It creates a StringWriter, calls GameHost.PrintScreen on it and returns the text. MenuTests also has a private Tap that runs "tap " plus the name through GameHost.Execute and asserts that nothing was written to the output. Each copy can drift from the others, and every new test class would need one more copy. The test classes already share TestGame (Fresh, Restart, Frames), so TestGame is the natural home for these helpers. A base class would also work, but the tests already call TestGame as a static helper.

So I move Screen, and Tap with its empty-output assertion, into TestGame. Then I delete the local copies and change each call site to TestGame.Screen() and TestGame.Tap(). SocialTests keeps its own Tap, because that version returns the log instead of asserting it is empty. The same goes for InfoTests' Run and MenuTests' TapWatchingScenes. This is a refactor only. The existing assertions should pass unchanged, which shows the shared helpers behave like the old copies.